Callers of the UI manager have to pass an explicit null whenever they go back to a scene or jump to a module without any payload. This is noisy and easy to get wrong. The module-type check that decides between opening a panel and opening a window also has to match the module type enum used elsewhere in the project.

Right now TurnBackScene only records nextSceneName and nextSceneObject, which InitUIList consumes after the next scene starts. ToMoudle returns to a named page without destroying the others. Both require the object argument, even though many call sites have nothing to pass. Giving obj a default of null lets those callers drop the argument. It doesn't change behaviour for anyone who already passes a value, and a default is simpler than adding overloads. I should check that no existing overload now collides with the shortened signatures.

In the NextMoudle routing, the type comparisons use EnumControllerType.newpanel. The module type enum the project uses is probably MoudleType, and its full-screen value is moulde, so I'm switching both checks to MoudleType.moulde. The rule itself stays the same: a full-screen module always goes through NextMoudleForNewMoudle, and anything else becomes a window only when the current controller is itself full-screen. The type fields on the module and on getCurUIController() still need checking to confirm they are declared with MoudleType. A test should pin down both routing branches and calls with the object argument left out.